The risk and target shading boxes take their fill strength from TrFast, a setting that has nothing to do with shading. Changing that input quietly changes how the boxes look. The shading should stay at one fixed strength, whatever TrFast is set to.

When ShadeRisk is on, the code draws the stop box (g.Tag + "RB", only when g.Sl > 0) and the target box (g.Tag + "TB") from g.Entry to the stop and to g.Tp. It passes Brushes.Transparent and then CStopLvl or CTarget as the brushes, and passes TrFast as the last argument to DrawRect. That argument is probably the opacity, which I still need to confirm in DrawRect. TrFast looks like a value borrowed only because its number happened to suit. This is the same coupling that exists elsewhere: TrSlow feeds a bar lookback and a week-key multiplier, and ChochVwapCap feeds a day-key multiplier.

I am putting the literal 14 in both calls and not adding a new opacity input. That matches how the other borrowed values are being untangled, and it keeps the change small. A value of TrFast outside the range that opacity accepts could also misbehave, and a fixed number removes that risk. The ShadeRisk-off branch, which kills both tags, stays the same. A test should change TrFast and check that both boxes still draw at 14. It should also check that the stop box is still skipped when g.Sl is 0.